In the web-service client for supplier contacts (NhaCungCapLienHe), looking up a contact by IDNhaCungCapLienHe returns an empty entity when the service finds no row, so callers cannot tell "not found" from a real record. Bulk insert failures are also only written to debug output and hidden from the caller. Missing rows should come back as null, and bulk insert errors should reach the caller.

The GetByIDNhaCungCapLienHe method takes the service result and passes it to Convert(servicedata). The single-argument Convert probably creates a new entity and copies into it through Convert(outItem, item), and that overload copies nothing when item is null. So a null from the service becomes a blank NhaCungCapLienHe, and a caller's null check never fires. I could change Convert itself to return null on null input. But other callers may rely on always getting an object back, which I still need to check. The smaller fix is a null check in this lookup before converting. The comment on Convert(outItem, item) then has to say that the empty-entity behaviour belongs to Convert(item), not to the service result. Callers of this lookup that read fields without checking for null now need a look, because they will get null where they used to get an empty object.

In BulkInsert, the catch writes the exception to Debug and swallows it, so the caller believes the insert succeeded. I'll keep the Debug.WriteLine and rethrow with a bare throw, which keeps the stack trace. Rows sent before the failure may already be stored, and that stays the same; the comment should say so. Tests should pin down two things: a lookup that finds no row returns null, and a failing bulk insert raises an exception to the caller.